The payment request process code in DALDARA.Business.Processes uses placeholder-style local names that say nothing about what they hold: message2 for an outgoing email, linePer and per3 for stored request lines, num for a header key, collection1 for a process lookup, and counter2 for a line index. People reading the notification, line-loading, duplicate-process and grouping logic have to trace each one back to find out what it is. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is, including emails sent, lines loaded and the line numbers reported to users.

This is a pure readability pass. The locals in this class carry names like message2, linePer, per3, num, collection1 and counter2, and none of them tell a reader what they hold. message2 sits right beside a string variable called message, so it looks like a second message body. In fact it is the EmailMessage object built from subject and message, given a recipient through AddReceipient, and passed to NotificationEngine.SendEmail. Calling it email makes the string-versus-object split plain. The same three-line block appears in three places, and all three should get the same name so they stay consistent.

The request-line names are trickier because two kinds of "line" exist together. ExtPaymentRequestLine is the local working copy, and TrnExtPaymentRequestLine is the persisted record. When a line is removed, linePer is the persisted record fetched by line.OrigId and deleted. In the loading loop, per3 is each persisted line in Header.Lines, which gets wrapped in a new ExtPaymentRequestLine with a fresh Oid taken from NextLineId. The nearby comment already says the stored key is kept as OrigId, so storedLine fits both places and marks the persisted side. The two uses are in separate methods, so reusing the name causes no clash.

num is the header key parsed from task.Document.AddInfo and handed to GetObjectByKey<TrnExtPaymentRequest>, so headerId describes it. collection1 is an XPCollection<DocumentProcess> filtered on Process and AddInfo, so it holds the processes matching this request; matchingProcesses says that. docProcess already reads well and stays. counter2 indexes Lines from 1 upward while comparing each line's manager, programme and project group against checkLine, so lineIndex suits it.

I could go further, for example by pulling the repeated email block into a helper, or by merging the split declaration and assignment of the stored line into one statement. I am keeping this to renames only, so the change carries no behavioural risk and is easy to review. Extracting a helper would change the method structure, and that belongs in its own change.

For each new name I need to check two things. First, it must not shadow or collide with another name in the same scope. email should not clash with any field or parameter in those methods, and storedLine appears in two separate methods. Second, every use of the old name must be updated. The loop over lines has five uses of counter2: the declaration, the condition, the increment, the indexer and the user-facing "(counter2 + 1)" line number. That last one matters because the comment explains that index 1 is reported as "Line No: 2". The arithmetic must stay lineIndex + 1, and the loop must still start at 1 with the strict < Lines.Count bound. The compiler will catch any use I miss, since each old name goes away completely. Nothing outside the file refers to these locals.

Because behaviour does not change, no new test is strictly needed. The existing flows should still build and act the same. Approval notifications should still go to the user's email and name as a To recipient using the "default" template. Deleting a line that has OrigId > 0 should still remove the stored record. Reloading a request should still number local lines from NextLineId. The mixed-manager validation message should still report 1-based line numbers. If any test covers the grouping message, it should confirm the first mismatched line is still reported as "Line No: 2" when it sits at index 1.